The quotelist base class file carries a long list of using aliases that nothing uses anymore, and it lacks an alias it now needs for `ColumnStyle`. This clutter hides which types actually matter and invites ambiguity warnings. The using block should list only what the file actually uses.

Right now the header of the quotelist base class aliases ColumnSettings, Control, EditorStatus, GridColumn, GroupRow, MarketData, Point, TabPage and TabPageList, and inside the namespace it aliases ThreadState. As far as I can tell the body refers to none of them, so they are just noise. It does, however, need ColumnStyle from HeadingsManager, and an explicit alias settles which ColumnStyle is meant if another namespace in scope has a type of the same name. I'll drop the unused aliases rather than keep some "just in case", and I'll keep AppUtils and the System.Diagnostics.CodeAnalysis import.

The risk is that a removed alias was quietly resolving an ambiguity, for example Point or Control against the Xceed or Look namespaces. The sibling quotelist files are getting the same cleanup, and one of them now fully qualifies Xceed.Grid.SortDirection. So the check that matters is that the solution compiles cleanly with no new ambiguity errors and with behavior unchanged.